Three test suites each keep their own private helper for placing a box collider in the scene: the player movement tests, the karma tests and the enemy tests. The family tests even borrow the karma suite's copy. The copies differ slightly. Some take a tag and some don't. One adds extra components and others don't. The order of setup also varies. Whenever box setup needs to change, every copy has to be found and kept in step. I want one shared way to place a box, with position, size, trigger flag, optional tag and optional components, that every suite uses.

The `Deer` test helper class has its own `Box`. It calls `Scene.Make` with `typeof(Collider)`, then sets the position, the collider's size and its trigger flag. It never touches the tag. `KarmaTests.Box` does almost the same but requires the trigger flag and takes a tag. `FamilyTests` reaches into `KarmaTests` to use it. `Level.Box` in the enemy tests is the most general: it takes extra component types, adds the `Collider` itself, and sets the tag and position. These are three helpers for one idea, and the sharing across test classes is accidental coupling.

Each suite grew its own helper even though every one of them already built its object through `Scene.Make`. `Scene` already owns `Make`, `Child` and prefab creation, so a box helper fits there. I'll give it the `Level.Box` shape because that shape covers the others: name, position, size, trigger defaulting to false, tag defaulting to "Untagged", and params component types. Every existing call site then compiles as is once its receiver changes. Deer's calls pass trigger positionally as the fourth argument, Karma's pass trigger and then tag, and the enemy tests pass components after the tag.

I could keep `Deer.Box` and the others as thin wrappers around the shared one. That would keep call sites untouched but preserve the scattering this is meant to end. So I'll delete all three and point every caller at `Scene.Box`. That covers Deer's own ground in `Level()`, `Crate` in `PlayerMovementTests`, and the underwater, quicksand, bouncy, ice, zoom, lift and rock/log tests. The other suites are updated the same way, including `Level.Ground` and `Level.Player`, which now build on the shared helper.

There are some edge cases to check. The old Deer helper left the tag alone, while the shared one always writes "Untagged". That matters only if `Scene.Make` gives objects some other default tag, which I should check. Callers that need a special tag still assign `.tag` afterwards: `Crate`, quicksand and bouncy. Those assignments run after construction and so still win. The Deer and Karma copies passed `Collider` to `Make`, while the shared one adds it with `AddComponent`. I should check that `Make` does nothing different when handed a collider type, such as ordering component setup differently. Order could matter because a component's awake logic might read the collider before size or trigger is set. The lift test parents the "top" box under the lift after creation. That still works, because position is set in world space before reparenting, just as before.

Other files follow. The karma, enemy and family tests all drop their local copies or their reach into `KarmaTests.Box`. I should also search for any remaining callers of `Deer.Box`, `KarmaTests.Box` or `Level.Box` in files I haven't opened. Removing those methods will surface any I miss as compile errors, which is fine.

For testing, the existing suites are the main guard, because every geometry fixture now goes through the new helper. Quicksand slowing the deer, the bouncy pad launch, ice sliding, bubbles starting underwater, and statues or obelisks detecting the "Player"-tagged box should all behave as before. A small direct test of the helper would also be useful. It should check that the object sits at the given position, has a single `Collider` with the given size and trigger flag, carries the given tag (or "Untagged" when none is given), and has every extra component requested.